Pipes that continue each other on a straight line are left as separate line segments. The pipe-joining step for a drawing currently connects nothing and reports nothing. Where two pipe lines meet end to end on one straight line, and no other pipe ends at that point, they should become a single line in the drawing. The step should return the handles of the resulting lines. Where a third pipe ends at the meeting point, the pipes must stay separate, because that point is a real junction. Merging there would break the network's topology.

Today `LeitungsVerbindungsAlgorithmus.ConnectPipes` returns null and its `Execute` override is empty, so it neither feeds the sweep line nor calls the base run. My plan is to register both endpoints of every `CadLine` whose converted entity is a `RohrsegmentEntity` as a `LeitungsVerbindungsItem`. The item needs a constructor that takes the line and a position, and it needs to expose `Line`. Then I run `base.Execute()` so the base sweep can fill `ContiguousCollinearTo`. I am inferring what that property means from its name; I still need to confirm it in the base class.

A collinear neighbour is not enough on its own to allow a join. I only join at an endpoint when exactly two endpoints lie within `RohrnetzOptimierer.Toleranz` of it, and one of those two is the item itself. A third pipe ending there, as in a T, blocks the join. Rather than write my own merge, I reuse `VerbindeColineareLeitungenRegel.VerbindeInDerZeichnung`, so the result matches what the optimiser already produces. I return the handles of the lines it yields minus the input lines, which means only the newly created lines are reported.

The test I am planning covers two pairs of pipes. One pair meets at (5,0) with nothing else there, so it should merge. The other pair meets at (5,10), where a vertical pipe also ends, so it should stay split. The test expects exactly one handle back, belonging to the last graphic object, and a line list in which the merged pipe runs (10,0,0)-(0,0,0). The reversed direction and the ordering are whatever the existing rule produces, so that expectation pins down the rule's behaviour. In the same test file, the crossing test passes `null` for the sweep-line algorithm to `KreuzungsOptimierungsRegel`. That constructor now stores the argument, so the test needs a real `IntersectionSweepLineAlgorithmus`, and it also needs the SweepLine namespace imported.